The long push time and super long push time boxes in the controller settings read their numbers according to the Windows regional setting. On some machines a value like "1.5" is read wrongly or rejected, and on others "1,5" is. The error message even suggests a comma ("0 -> 25,5"). I want both boxes, on every settings screen that has them, to accept either a comma or a dot as the decimal mark. The result should be the same value in register 43 no matter how the PC is configured.

Right now every KeyDown (Return) and LostFocus handler for Tb_ControllerSettings_LongPushTime and Tb_ControllerSettings_SuperLongPushTime calls Convert.ToDouble on the raw Text with no culture argument. That means the current thread culture decides what the decimal separator is. Each handler parses three times: twice for the 0 to 25.5 range check and once to compute the tenths value. For long push time, that value goes into the low byte of register 43 through SetMaskValue(255, value, 43). For super long push time, it is shifted left by 8 and written with mask 0xFF00. The text itself is kept in lastvalue, and an out-of-range entry triggers the "Only number (0 -> 25,5)" message and restores the old text.

The cause is the culture dependence. On a machine whose culture uses a comma for decimals, "25,5" works. A dot then means something else to the parser, so the typed value is probably misread or refused. On a dot-culture machine the reverse happens, and the comma is treated as a group separator. The existing comment in the else branch already admits that whether "25,5" is accepted depends on the system setting. The message text itself uses a comma, so users on a dot-culture PC are being told to type something that may not work.

I want one fixed rule: turn any comma into a dot, then parse with CultureInfo.InvariantCulture. That way "25,5" and "25.5" both mean 25.5 everywhere. I considered parsing with the current culture and then retrying with the other one, or using TryParse with different NumberStyles. Both keep the result tied to the PC's settings or add branching in a dozen near-identical handlers. The Replace-then-invariant expression is a drop-in substitute for each existing Convert.ToDouble call. It leaves the surrounding logic untouched: the range check, the *10 scaling, the shift into the high byte, the masks, and lastvalue. I also thought about parsing once into a local, but I'm keeping the current shape so this edit stays a pure parsing fix that is easy to check side by side with the other files.

For edge cases, text containing both a comma and a dot, like "1,234.5", becomes "1.234.5" and fails to parse. It no longer gets silently read as a thousands-grouped number. That failure should land in the existing try/catch handling, although I should confirm the Return path's outer try covers it the way the LostFocus path's try does. Empty text still throws as before. Stored lastvalue keeps whatever the user typed, comma or dot, and that text parses again the same way on the next attempt. I'll update the else-branch comment so it describes the new behaviour instead of the culture caveat.

The same handlers exist in several other settings forms, with both & and && variants and all of them written with ToInt64 before the cast. All of them need the identical substitution, or the inconsistency just moves between screens. One of those files refers to CultureInfo without the namespace prefix, so it needs the using for System.Globalization. I'll check that it has it.

For tests, the handlers should behave the same under a comma culture and a dot culture. "1,2" and "1.2" should both give 12 in the low byte. "2,5" and "2.5" in the super long box should give 25 << 8 = 6400, with the low byte left alone. "25,5" should be accepted as 255. Something just above the limit, like "25,6", should show the message and restore lastvalue.